The settings for monitor VST plugin slots do not round-trip. When a monitor plugin's parameters are loaded, the second and later monitor slots look up parameter values under a key built from the absolute slot number. The plugin and its parameter count are read under the monitor-relative number, so the parameters come back as defaults. On save, renaming a monitor plugin's program file to its monitor-relative name fails if a file with that name already exists. That aborts the rest of the save, including the config write. Both paths should keep monitor plugin state reliably.

In the load loop, the plugin name and the parameter-count key for a monitor slot use the monitor-relative number, j - WindowMain.self.m_nVstCnt + 1. The per-parameter key, txtVSTParamName, uses j + 1. With a rack of 8, the second monitor slot reads "VSTPlugin02Parameters" and then asks for "VSTPlugin10ParameterNN". Those keys don't match what the slot owns, so ReadString probably falls back to its "0" default for every value. I'll build the parameter key from the same monitor-relative expression. That makes all three keys agree, and the save side presumably already writes them that way, but I still need to confirm it.

On save, the .fxp is written under the absolute slot number and then moved to the monitor-relative name, e.g. "09-Name.fxp" becomes "01-Name.fxp". File.Move throws when the target exists, and the outer catch then skips the remaining slots and cfgAppSettings.saveToConfig(). I want the freshly stored file to win, so I'll delete the old target first. I'll only do that when the source exists and the target differs from the source, compared case-insensitively, so a same-name move never deletes the file we are about to move. Catching the exception per slot would hide the problem instead of fixing it, so I prefer the delete. After the move, the plugin's FxpPresetPath still points at the absolute-numbered name, which no longer exists. I'll update VSTPlugins[i].FxpPresetPath to snPathNew so later saves and reloads reference the real file.

A test should save a configuration with two or more monitor plugins and a stale "01-…" file already in place. It should check that saving completes, the config file is written, the .fxp holds the new contents, and reloading restores every monitor slot's parameters, not just the first.